Consumers that subclass FileDownloader.Result and only override OnResult never learn how a background download finished. Today a failed download, such as one to an unreachable address, reaches the result handler through the newer FS-style callback, which the legacy Result does nothing with. Legacy handlers should receive the outcome, including DownloadFail, through OnResult, so that existing callers keep working. A regression test should cover this.

In the core downloader, the nested Result class exposes OnResult(Ret, DownloadManager.Url) for legacy consumers. The background download path probably reports completion through OnFSResult with an FSDLResult and an FSUrl, and Result does not bridge that to OnResult. A subclass that overrides only OnResult therefore never hears anything back. The simplest fix is to have Result override OnFSResult and forward it: cast the FSDLResult to Ret and convert the FSUrl with DownloadManager.ConvertToUrl. The cast assumes the two enums line up value for value, including DownloadFail, and I still need to confirm that. I prefer this to making every caller implement the FS callback, because it keeps the legacy contract in one place and leaves existing subclasses unchanged.

For the test, I subclass Result with a TaskCompletionSource that is completed in OnResult. I start DownloadInBackground against a port on 127.0.0.1 that nothing listens on, with a unique file in the temp directory, so the download fails fast and needs no network. The test asserts that OnResult fires within 30 seconds and carries Ret.DownloadFail. That covers both the forwarding and the enum mapping for the failure case. The test file needs the System, System.IO and System.Threading.Tasks usings.